Comparing a ZoomLevel with null using < gives the opposite of what > gives: an instance counts as less than null, and null is never less than anything. Ordering should be consistent, with null below every instance, so that sorting and range checks on zoom levels agree whichever operator is used.

Right now operator< returns false whenever zoomLevel1 is null, and true when only zoomLevel2 is null. The existing comment admits this is not the mirror image of operator>, so a < b and b > a can disagree whenever one side is null. I want null to sort below any instance. Then null < x is true for any non-null x, x < null is false, and null < null stays false. I should confirm that operator> really treats null as the lowest value. If it does, only operator< needs to change.

This is a small fix inside the two null branches, plus a rewritten comment. The non-null path, which relies on CompareTo returning exactly -1 or 1, stays as it is. Callers that depended on an instance being less than null will now see false, so uses of < with possibly-null zoom levels still need a look. Tests should check null < x, x < null and null < null. They should also check that a < b matches b > a for every pairing of null and non-null values.